The SpringJoint blocks each declare a local `CONST_TRUE` only to compare a bool against it in the success branch. This adds noise to every block and reads as if the check did more than it does. The branch should test the condition directly, with behaviour unchanged.

Today `In()` casts `SpringJointIn.Value` with `as`, sets `if1` to whether the result is non-null, and on false writes "SpringJoint is NULL" to `errorMessage` and fires Error. Otherwise it reaches `else if (if1 == CONST_TRUE)`, where `CONST_TRUE` is a local that is always true. Comparing a bool to true is the same as testing the bool, so the local adds nothing. I considered turning it into a shared constant or making the branch a plain `else`, but testing `if1` directly keeps the generated shape the other blocks use, and it is the smallest edit that keeps them consistent.

The same pattern repeats in the sibling SpringJoint blocks, including the getters for networkView, tag, name and collider and the setters for name and tag, so each one gets the same edit. Behaviour must not move. A null or wrong-typed input still goes to Error. Outputs such as `gameobjectOut` are written only on success and otherwise keep their old value. The direct string casts in the setters still throw on a non-string value. A test should pin both paths and that stale-output behaviour.